The UI scripts have misspelled and misleading identifiers: `defualtScale`, `itmes`, `crrTouchDelta`, a `TestScaleAnim` class that animates text, and `PlayerWinMusic`/`PlayerLoseMusic`. These should be spelled correctly so the code is easier to read, search and maintain, with no change in behaviour.

In this text component, Awake stores the parent's local scale in a field spelled `defualtScale`. Refresh uses it to scale the parent up to twice its size when `bigAnim` is set. BigEnd scales back to it and passes itself as the callback. The typo is the only problem. The field is private to this class, so renaming it in these four places is a plain rename. No serialized data or outside callers depend on it, so behaviour stays identical. I am keeping the pulse and callback logic exactly as it is, because this is a naming pass and not a behaviour fix.

The same pass covers other UI files. `itmes` becomes `items`, `crrTouchDelta` becomes `currTouchDelta`, and `TestScaleAnim` and its static stage counter are renamed for text. The SoundManager methods become `PlayWinMusic` and `PlayLoseMusic`, so every caller and the definition have to change together. A search for the old names should come back empty. A compile plus a quick check that the pulse animation and the result panel still play is enough.